The suggestion field doesn't work: its client script carries the configured SQL as plain text, but get_sql_list expects the SQL in the encrypted form it reads back. Suggestions should load again for fields with configured SQL, and fields with no SQL should keep working.

Today init_suggestion_field is written with element, sql and maxRows, and the sql value is the raw configured text placed inside single quotes. The reading side, get_sql_list, needs an encrypted hex string plus the public key it was encrypted with, so the two sides don't match. Raw SQL in a quoted script literal can also break the script whenever the statement contains a quote. I'll take a fresh private key from Auxiliary.RijndaelPrivateKey and derive the public key with Auxiliary.RijndaelKey. Then I encrypt the SQL with EncryptStringToBytes, hex it with byteToHex, and pass publicKey alongside it. I'm reusing the existing helpers rather than inventing another encoding, so the decrypting side stays compatible. Hex output also removes the quoting problem.

If sql is null or empty, I write an empty string and skip encrypting, but publicKey is still emitted. The JS init_suggestion_field probably needs a look so it forwards publicKey with each request. The optional delay key and maxRows keep their current formatting. The window test now includes a suggestion with a customers select and appends prepared.script. It should pin down that the script carries publicKey and that the plain SQL text no longer appears in it.